If any stream write fails while a snapshot is being taken, a VM that was running before the snapshot stays halted, so the game freezes after the error. The VM should return to the state it had before the snapshot, even when the snapshot fails.

Today the snapshot method in SnapshotManager records jvm.JvmRunning.Value and calls StopBlocking if the VM was running. It then writes each stream in turn: Jvm, Skia, Display, Media, Records, Callbacks, Timeline when the VM is not interpreted, Info, and optionally the screenshot. Resuming depends on the code reaching the end. If any of these writes throws, for example a media file that cannot be created or an unexpected RMS implementation, the exception escapes and the VM is never resumed. I plan to wrap the stream writes in a try and resume in a finally, still only when jvmRunning was true. I am choosing this over catching and swallowing because the caller should still see the failure. A VM that was stopped beforehand must stay stopped.

The test should force a write to fail for real. Making a directory where media.bin would go does that, assuming that is the file the media stream uses. The test then starts the VM with RunUnmanaged, asserts that TakeSnapshot on a StorageSnapshot throws, and asserts that JvmRunning is still true. To build the StorageSnapshot the test file needs the Snapshots namespace imported.